There's no way to create a database, with its time range, from the main window's ribbon today. A user has to work around it, and nothing brings the DB Manager up already pointed at a particular database. I'd like a "New Database" action that opens a modal dialog for the name and time range. Once the database is created, the DB Manager should open or come forward, already showing it, so the user can keep working without searching for it.

In this partial MainWindow, ribbon handlers like RestoreDatabase_Click take an ExecuteRoutedEventArgs and show dialogs. DBManager_Click opens the DB Manager tab, but nothing can point it at a specific database. The new-database dialog, NewDb, lives in another part of the app and shouldn't reach into MainWindow directly. So I'll have it raise the routed command WorkspaceCommands.ChangeAdminDb, passing the database name in an ObjectValueCommandParameter. I'll bind that command through the static Register helper, using a static readonly field whose initializer runs once. The other option is a callback or event on NewDb, but that would tie the dialog to the window, and the command keeps the two apart.

ShowDbManager calls DBManager_Click(this, null). It then looks up the first BoardAdminTabItem in WorkspaceTabs and sets DatabaseCombo.SelectedItem on the DBManagerWindow inside it. Edge cases: I use First(), so if DBManager_Click doesn't create that tab I'd get an exception, and I should check that it always does. If the tab holds something other than DBManagerWindow, or the name is null, I just skip the selection. I still need to confirm that NewDb raises the command after it creates the database, and that the combo contains the new name. The server test should pin down that a new range comes back unchanged, that it can only grow, and that clearing it empties the range.